The project settings dialog misbehaves in several ways. It crashes when opened or closed with no project file loaded. With no file, the start date picker gets a nonsense format instead of the culture's short date pattern. When a language has no localized time-unit labels, the fallback unit lists lose an entry. And saving the dialog without touching the hours-per-day, hours-per-week or days-per-month fields can overwrite fractional values such as 7.5 with whole numbers and mark the hours as changed. The dialog should work without a file, format dates sensibly, keep all unit labels, and leave untouched values exactly as they were.

Several paths in this dialog assume `this.mFile` is always set. When the calendar combo box is filled, `CalendarNames` is sized from `this.mFile.BaseCalendars.Count` and then filled by iterating `BaseCalendars`. The background work queued on `ThreadPool` calls `this.mFile.CalculateProject()` whenever `AppActivity.CanEdit` is true. Both throw if no file is loaded. The date-format setup already checks for a null file, so the dialog is clearly meant to open without one. I'll size the calendar array to zero when there is no file, skip the loop, and add the null check to the background condition. The combo box then just comes up empty, which seems the right result.

That same date-format check is broken in its fallback. It calls `CultureInfo.CurrentCulture.DateTimeFormat.ToString()`, which returns the name of the formatter object, not a date pattern. So `startDate.Format` gets a useless string whenever there is no file. `ShortDatePattern` is the natural fallback. It is culture-aware and is a real pattern the picker can use.

The time-unit tables are rebuilt per index `i`. When the language dictionary has a `kDate_{i}_...` key, the tables come from there. Otherwise each of minutes, hours, days, weeks, months and years is rebuilt from its own entries 0 and 1 only, which silently drops entry 2. The localized branch probably yields three entries, and other code that indexes position 2 would then fail or show the wrong label. I'll make each fallback keep all three existing entries, so it leaves the table as it was. I should check that the arrays really have at least three entries before this runs, or the fallback would now throw instead.

The harder part is saving. Right now the code compares the stored `DefaultHoursInDay`, `DefaultHoursInWeek` and `DefaultDaysPerMonth` with `float.Parse` of the text fields, then assigns the parsed values. The comment about order matters: the comparisons must come before the assignments. The fields probably show the stored values cut to an integer. Then a user who only opens and confirms the dialog turns 7.5 into 7 and sets `hoursChanged`, which goes on to be applied to the existing data. I'll compute each of the three values once. If the parsed text equals the stored value cast to `int`, I keep the stored float. Otherwise I use the parsed value. The change flags and the assignments then both use these resolved values, and the compare-then-assign order stays.

Another option is to change the fields to show fractions. But that touches the layout and the input handling, and it doesn't help values already shown the cut way. The resolve-on-save approach is local and keeps existing input behaviour. One consequence to be aware of: when the stored value is fractional, typing its integer part exactly can't lower it to that integer. The cast also truncates toward zero. When the stored value is already whole, the rule is the same as a plain comparison.

Tests should cover these cases. Opening the dialog with a null file gives an empty calendar list, the short date pattern, and no `CalculateProject` call. Without localized unit keys, all three fallback entries survive. Saving unchanged fields over stored values like 7.5, 37.5 and 20.5 keeps them and leaves `hoursChanged` false. Entering a truly different value updates the setting and sets the flag.